The .NET wrapper can open a PDF and count its pages, but callers have no way to get at what a page actually contains. There are no managed types for the text runs, vector paths and images the native extractor reports, nor for their colours, line styles, fonts and transforms. Users want to read the text with glyph positions and fonts, the paths with their drawing commands and colours, and the raster images as pixel data, all as ordinary .NET objects, so they can analyse page content without dealing with native memory.

The extractor declarations in this file stop at enums such as EExnLinecap and EExnLinejoin. The new types also depend on TExnRect, EExnColorspace, EExnDrawMode and EExnPathOperator, which are probably already defined here, but I still need to confirm that. Nothing yet describes an extracted object, so the Extractor that Structure now creates on first use has no shape to return. I will add the page-object types next to the enums so everything sits in one place.

I split the types by how they cross the boundary. Small fixed-size records become structs: the matrix (a through f, mapping object space to page space as a PDF matrix does), the colour, the glyph and the line style. TExnLine has to keep the same layout as the native PExnLine, so its dash array is marshalled ByValArray with SizeConst 32, and a dash_len of 0 means a solid line. The colour is a single struct with rgb, cmyk and gray fields. Only the fields matching colorspace hold meaning, and COLOR_NONE has none. Records of variable length become classes with managed arrays: fonts, text runs, path commands, paths and pictures. For these the extractor fills the objects, and marshalling does not.

Some edge cases need care. The count fields (length, cmd_len) must agree with the array lengths. Any TExnLine passed back to native code needs its dash_list allocated at exactly 32 entries. Picture coordinates are the top-left corner in the page image, while glyph coordinates are the origin in page space, and the comments must say so to avoid confusion. A test on objects.pdf should check character positions, path commands and their colours, and the width, height and n of each picture against the sample size.